Money amounts just below a unit boundary show up wrongly. For example, a value like 999,960 gets displayed as "1000.0" of the lower unit instead of "1.0" of the next one. Values that would round up to a full thousand should roll over to the next suffix, so the readout stays compact and consistent.

Both conversion overloads in moneyConvert, the int one and the long one, work out the magnitude as the floor of Log10(cash) divided by 3. They then divide by 10 to the power of mag*3 and append suffixes[mag]. Any cash/divider quotient from 999.95 up to just under 1000 stays in the current unit. When that value is later shown with one decimal, it rounds to "1000.0" with the lower suffix. The fix is to check the scaled value right after the divider is computed. If it is at least 999.95, I bump mag by one and multiply the divider by 1000, so the amount reads as roughly 1.0 of the next unit.

I prefer this to nudging cash before taking the logarithm, because the threshold is tied directly to the display rounding. One edge case still needs a look: when the bump happens on the largest magnitude, suffixes[mag] could run past the end of the array. The cash < 1000 branch is never affected, since there mag is 0 and the quotient stays below 999.95. Tests should pin 999,949 staying in the lower unit, 999,950 rolling over, and both overloads behaving the same way.